The favorite-saving code for bolt connections reads and writes the screw length and the clamp length through accessors with unreadable one-letter names (`o`, `P`, `a`, `B`), while the nearby thread, type and variant accessors already have descriptive names. The two length values need the same kind of clear getter and setter names, so the mapping between a favorite and the connection variables can be read and checked.

The favorite maps its fields to and from the connection variables object in two places. When reading, `Gewinde`, `Type` and `Variante` come from `GetThread`, `GetElementType` and `GetVariant`, but `LaengeSchraube` comes from `ceVars.o()` and `SchraubenKlemmLaenge` from `ceVars.P()`. When writing back, `SetVariant` is named, but the two lengths go through `vars.a(...)` and `vars.B(...)`. With single letters there is no way to see from the call site that screw length and clamp length land in the right slots, or that the read side and the write side are symmetric. I want to give the variables class a matching pair of names for each value, `GetScrewLength`/`SetScrewLength` and `GetClampLength`/`SetClampLength`, and call those here. Many other accessors (`I`, `i`, `n`, `b`, `C`, `c`, `D`) are still cryptic. I am limiting this step to the two length values, so each rename stays small and easy to review.

The rename has to happen in the variables class itself, and every other caller of the old single-letter members has to move to the new names. Those callers probably live in other controls or services, and I still need to find them. This must be a pure rename, with no change in behaviour. A useful test saves a favorite from variables that have distinct screw and clamp lengths, applies the favorite back, and checks that both values come back unchanged and unswapped.